The partial-class files that make up SignatureContractService and WCFConnecteur carry only numbers in their names (".3", ".4", ".7" and so on). Nobody can tell from a name which group of operations a file holds, and the "kept copy" notes on the duplicated blocks send readers to those opaque numbers. The files should be renamed after what they contain, such as validation, deeds, notes and mentions, remote sessions and states. Every note that points to the copy that is kept must name the right file afterwards. The build and the service behaviour must not change.

Every file in both partial classes has blocks wrapped in #if DOUBLON. Each block holds a repeat of an operation that is defined elsewhere. The symbol is probably never defined, so these blocks stay out of the build. Each #if line ends with a comment naming the file whose copy is kept, for example "SignatureContractService.3.cs" or "WCFConnecteur.8.cs". When I rename the numbered files, these comments become dangling pointers unless I rewrite them at the same time. In this file they are the only thing that changes.

I work out the mapping from the operations each numbered file keeps. For SignatureContractService, ".3" holds FermerDossier, ValiderMentionASigner, ValiderNoteASigner and their siblings, so it becomes Validation. ".4" holds AnnulerSignatureNotaire, SearchActe, GetPreuveDepotActe, GetAttestationSignatureActe, GetAnnuaireOffices, SelectMembreOffice, MoveActe and ListeSeancesSignatureADistance, so it becomes Actes. ".5" holds the note and mention lookups and GetListeNotes, so it becomes NotesEtMentions. ".6" becomes SeancesADistance and ".7" becomes Etats. For WCFConnecteur, ".2" becomes Synchrone, ".7" becomes PreuvesEtSeances and ".8" becomes SeancesADistance. One pairing looks odd: InitialiserSeanceADistanceAsync is kept in the notes-and-mentions file, not with the remote sessions. The pointer has to follow where the code actually lives, so it says NotesEtMentions. Moving that method is a separate decision.

I considered deleting the DOUBLON blocks outright, since they never compile. That would turn a mechanical rename into a content change, and it would throw away the doc comments some of the blocks carry. I also considered dropping the file name from the comments so they can't go stale again. The name is the most useful part, though: it tells a reader where the live copy lives. So the rename changes file names plus the matching comment text, and nothing else. The preprocessor symbol, the method bodies and the signatures stay as they are, and the contract exposed by the service stays identical.

Two cases need care. Both classes end up with a file ending in "SeancesADistance", so each pointer must keep its own class prefix, and a WCFConnecteur pointer must not name the SignatureContractService file. In this file the pointers sit on the same line as #if, after the symbol. A single-line comment is allowed there, so the new names can go in place without touching the directive itself. I should also avoid rewriting any structure around the first FermerDossierAsync block while I'm in there. Only the comment text should move.

Beyond the comments, the renamed files need their entries updated wherever the project lists sources explicitly. If the project file names each compile item, it still needs a look, as do any build scripts or documentation that mention the numbered names. Every file that carries a DOUBLON pointer has to be covered, including the ones I'm not editing directly.

For verification, the project should build exactly as before with DOUBLON undefined, and the generated service contract should be unchanged. The stronger check is a search after the rename. No "SignatureContractService.N.cs" or "WCFConnecteur.N.cs" text should remain anywhere. Every file name cited in a DOUBLON comment should exist, and it should actually contain a live definition of the method in the block that follows.